In the ship upgrade dialog, upgrade kinds that have no upgrade group data can break the refresh loop over the 4×4 slots. Separately, the upgrade-point reset request sometimes sends the wrong ship ID. Empty kinds should be passed over quietly, and each reset should apply to the ship currently selected.

The refresh loop runs over x from 0 up to 4 * 4. For each x it takes shipInfoData.GetUpgradeKind(x).GetGroup() into listShipUpgradeInfoData, then looks up the upgrade info by kind group. When a kind has no group entries, either because GetGroup() returns null or because the list is empty, the later code has nothing to work with and probably either throws or fills the slot wrongly. The fix is a guard at the top of the loop body: if the list is null or its Count is zero or less, continue to the next slot. That matches the existing null check on shipUpgradeInfo in spirit but comes earlier, so nothing downstream ever sees an empty group.

In the reset handler, the GS_Ship_Init_Upgrade_Point_REQ builder reads the _SelectShipID field directly. GetSelectShipID() is the accessor that returns the current selection, and the field can probably differ from it, so the request should use the accessor instead. I still need to check what GetSelectShipID() does. Tests should cover three things: a kind with a null group, a kind with an empty group, and a reset that sends the selected ship's ID.